The ECS world does nothing today. Creating a world gives back nothing usable, and creating an entity returns null. Adding, removing, disabling or enabling components, destroying entities, and tearing down a world are all empty stubs. So no one can build entities out of components, look components up on an entity, or clean a world up. The world should own its entities and components for their whole lifetime. Entities need ids and should come from a reusable pool unless the caller supplies its own factory. Removed components should go back to their pool, and destroying a world should leave no entities behind.

Right now EcsWorld has no constructor, so its entityGroup, componentGroup, filterGroup and systemGroup are never set. Both CreateEntity overloads return null. AddComponentsToEntity, AddComponentToEntity, RemoveComponentFromEntity, Disable/EnableComponentFromEntity, DestroyEntity and OnDestroy have empty bodies. The world manager is also stubbed: CreateWorld returns null. So nothing can run from start to finish. The groups, DictionaryList and EcsEntity get their own constructors to fill in their collections, and the manager gets real create, destroy and dispose logic. The world has to put all of these together.

The constructor creates the four groups and an ObjectPool<EcsEntity> with 16 as its first argument. The creator-less CreateEntity passes _entityPool.Spawn as the factory, so both overloads share one code path. That path calls creator().Init(this), which should assign the id from the entity group, and then attaches the component list. I prefer delegating to the overload over duplicating it. The explicit-creator overload also lets a caller hand in a ready-made instance, and that instance must still go through Init so it gets an id.

To add a component, I set component.entityId, register the component in componentGroup, tell the entity with OnAddComponent, and refresh filters. The batch version passes refreshFilter false for each component and refreshes once at the end. This avoids matching the entity against every filter after each component when one pass is enough. Removal runs in the reverse order: detach from the entity, drop from the group, refresh, then Destroy the component last. Destroy should hand the component back to its pool through its store handler, and I don't want it reset while it is still registered.

Disable and enable are not the same as remove. They only call OnRemoveComponent or OnAddComponent on the entity and refresh filters. The component stays in componentGroup and stays alive, so re-enabling returns the same instance.

DestroyEntity first takes the entity out of every filter that contains it. It then walks a copy of entity.componentIdList, because OnRemoveComponent changes that list while I iterate. For each id it removes and destroys the component. Then it removes the entity from entityGroup and calls entity.OnDestroy. If a collector is given, the entity goes to it; otherwise it goes back into the pool. OnDestroy on the world destroys systems first, then copies the entity list before destroying each entity, since DestroyEntity removes entries from entityList. After that it destroys the entity, component and filter groups. I still need to check that filter.Contains and RemoveEntityFromFilter behave as I expect, and whether Refresh handles an entity leaving a filter.

Tests should pin down several things. The first entity in a fresh world gets id 1, and components get ComponentStartID + 1 and + 2. velocity.entityId matches the entity's id. GetComponent works by type, both generic and by Type. A supplied creator's instance is the one returned and gets id 2. After RemoveComponentFromEntity the component is gone from both entity and group, and the next New returns the same pooled object, reset. Disable hides the component from HasComponent but it stays in the group, and enable brings it back. Destroying a world through the manager empties entityList and strips components from its entities.